After a ManagedEndpoint is deserialized with the data-contract serializer, reading ServiceContractType fails with a null reference instead of loading the contract type. Deserialized endpoints should resolve their service contract type the same way as ones built in code, still lazily on first access.

Right now LazyServiceContractType is a get-only auto-property that is set only in the parameterless constructor. The class uses [DataMember] properties, so it is probably read back with DataContractSerializer, which does not run constructors. That leaves the backing Lazy<Type> null, and ServiceContractType throws as soon as it is read. JSON deserialization through the default constructor would be fine, but the data-contract path is not.

My fix is to give the property a private-use setter and add an [OnDeserializing] callback that creates the same Lazy<Type>. The lambda captures this and reads AssemblyName and ServiceName only when Value is first accessed, so it still sees the deserialized values even though it is created before the members are filled in. The documented behaviour stays the same: a null name fails on first access, not earlier. I could instead null-coalesce inside the getter, but the callback keeps the existing lazy design as it is. The lambda is now written out twice, which I accept for now. A test should round-trip an endpoint through DataContractSerializer and check that ServiceContractType resolves without throwing.